When the Clients screen is opened while the device is offline, it shows the "no data found" state. If the user then reconnects and pulls to refresh, the clients load but the list stays hidden behind the empty-state view. After a successful reload, the list should appear and the empty state should go away, so users who open the screen offline can recover without leaving it.

On a successful response, ClientsViewModel assigns a fresh ObservableCollection to ClientsList so the bound list rebinds. It does not touch IsClientvisible or IsNoDataFound. The offline path probably sets IsNoDataFound to true and hides the list, and nothing later undoes that. So a pull-to-refresh after the connection comes back fills ClientsList while the view keeps showing the empty state. I could reset those flags at the start of each load. But that would flash the list before data exists, and it would need re-setting on failure anyway. Setting IsClientvisible = true and IsNoDataFound = false right where the new collection is assigned ties visibility to actually having data. The failure paths still need a look to make sure they set the flags the other way.

For the test, I'll extend the existing clients test rather than write a new one. With NetworkAccess set to None, open the menu and assert IsNoDataFound. Then restore Internet and call Refresh on the PullToRefreshLayout. Wait for six clients and an empty popup stack. Finally assert IsClientvisible is true and IsNoDataFound is false on that same view model instance.